In the WeChatWASM API wrappers, every asynchronous call (SetUserCloudStorage, ShowModal, ShowToast, StartCompass and the rest) builds a second option object that holds only the success, fail and complete handlers, and stores it in that call's callback table. That local is named option2. The name says nothing about why the copy exists, so readers mistake it for leftover scratch code or try to "simplify" it by storing the caller's option directly. Rename it everywhere so the name states its purpose, with no change in behavior.

Each wrapper method follows the same pattern. It gets a fresh id from GetCallbackId for its own table, such as m_ShowToastCallbacks. It builds a new option of the same type that copies only success, fail and complete from the caller's option, and adds it to the table under that id. Then it sets the caller's handlers aside in successBack, failBack and completeBack so they can be put back after serialization. The copy is named option2, and that name is the whole problem. The comments around it explain why the copy matters. The reply handler nulls handlers as they fire, and doing that on the copy leaves the caller's object untouched. Reassigning handlers on the caller's option later does not change what a reply invokes. The entry is stored before anything is sent, so a reply never arrives before its entry exists. None of that reasoning shows up at the places where the variable is used.

I want the name to say what the object is for: it is the thing placed in the cache of pending callbacks. I'm going with optionToCache. I considered handlerCopy, but the table is the important part, and "to cache" pairs well with the Add call on the next line. Storing the caller's option directly is the simplification the code seems to invite. I reject it because dispatch would then clear handlers on the user's object, and later reassignments by the caller would leak into in-flight requests. The comments spell out that this must not happen.

This is a pure local rename. The object initializer, the three copied fields, the Add call with callbackId, and the order of registering before sending all stay exactly as they are. Nothing outside the method can see a local's name, so no caller, serializer or JS-side code is affected. The only edge case is a name clash. I'll check that no method already declares a local or parameter called optionToCache. If one did, the compiler would reject it, so the build itself confirms this.

The same pattern is repeated across the generated wrapper files. This file covers SetUserCloudStorage, SetVisualEffectOnCapture, ShowActionSheet, ShowKeyboard, ShowLoading, ShowModal, ShowShareImageMenu, ShowShareMenu, ShowToast, StartAccelerometer, StartBeaconDiscovery, StartBluetoothDevicesDiscovery and StartCompass. Another file uses an explicit-type style for AddCard, AuthPrivateMessage, Authorize, CheckIsAddedToMyMiniProgram and others, with id instead of callbackId. It needs the same rename so the codebase stays consistent. If these files come from a generator template, that template probably needs the same change, or the next regeneration will bring option2 back. I still need to look at that.

I'll leave the existing comments as they are. They already describe the behavior, and the new name now matches them. I won't add comments about the rename itself.

As for tests, behavior shouldn't change, so the useful tests pin down the guarantees the copy provides, not the name. Calling a wrapper and then reassigning success on the caller's option must still invoke the original handler when the reply arrives. After a reply is dispatched, the caller's option must still hold its handlers. A reply delivered synchronously during the send must still find its table entry. If those tests pass before and after, the rename is confirmed to be inert.